On level thirteen, a whale that is trapped in a bubble in the central column and breaks free slightly right of the column's middle, at the height of the neighbouring platforms, can get stuck and stay roughly in place instead of flying away. The whale should always escape and keep moving after breaking out. A stuck enemy can stall the level.

The scenario is narrow. The whale is held in the column at about x 370, y 128, which is a little right of centre and level with the platforms beside it. Its angle is 135 degrees and the player is parked out of the way. When the bubble releases it, the whale's wall and platform handling probably keeps bouncing it within the same few pixels instead of carrying it clear. I still need to look at the whale's collision and reflection code to find the exact cause. The pieces that probably matter are the angleInRadians update and how off-centre contact with the column walls is resolved.

To pin this down I want a regression test. It starts level thirteen, waits for the whales to spawn, and sets IsClock on every whale except one. It traps that whale, forces its angle through reflection, and pins its position every frame while it is trapped. After release, the test counts consecutive frames the whale stays within 12 pixels of a reference point and fails once that count reaches 500 within 3000 frames. It reports the position in the failure message.